Several buttons respond wrongly or not at all. Logging out signs the player out but leaves them in the running game instead of starting again from the intro, in the same language. The burn-in and damage-text switches in the options do nothing. In the shop, only the free-station tab can be opened; the package, potion-and-stone and diamond tabs ignore taps. The main screen's rebirth button does not open the rebirth popup. The rebirth shop also takes 100 diamonds even when the player no longer has them, because a row keeps the state it had when the popup was shown.

The button switch handles logout by opening the "logout" loading screen, calling LogoutGPGS and returning. Nothing afterwards brings the player back to a signed-in state. For the shop it only maps Main_AdsTapOpen and InAppTapVideo to InAppPotionStonPopUpList(1), plus DiamondBuyTapMove to tab 3. The other bottom tabs have no case, and the scene setup puts a ButtonMng only on bottomBtn[1]. There is no case for the main rebirth button, and GameManager holds no reference to the rebirth popup. DiaUsePshs_buy strips the row key and calls PSD_Counsume for 100 diamonds without checking what is held. The row's tag is chosen when the popup is shown, so spending diamonds elsewhere in the meantime still lets the purchase through.

For logout, I want to restart from the Intro rather than write a separate reset path. GameManager.LanguageChange already reloads the game, and the Intro signs in again. So I start that coroutine on gm with CsvData's current language. The player keeps their language, and sign-in happens the normal way.

Burn-in toggles ETC_GAMEOBJECT[20] through NGUITools.SetActive and then asks optionTap.BurnIn to refresh. Damage text cycles the stored "DamateTxt_Auto_On_Off" value through three states with modulo 3, then calls optionTap.DamageTextOnOff. I keep that key exactly as spelled, since it is probably what is already stored and read. The shop tabs each map to their index 0 to 3. The rebirth main button opens gm.popup_juvenescence through POPUP_OPEN.

For the rebirth purchase, I check DiamondAll() against 100 when OK is pressed, not only when the popup is shown. When short, I jump to the DiaUseNoDia case so the player gets the same notice and route to the diamond tab as a row that was never affordable. Re-binding rows on every diamond change would be more invasive and could still race the tap.

Other files follow from this. The scene setup must tag all four shop tabs, the options' burn-in and damage-text buttons, and Button_main_rebirth. BuildRebirth needs gm so it can assign popup_juvenescence. The share button should stop being forced active at build; GameManager.Start should instead set it from mainShareOnOff.

The tests should check several things. Tapping tabs 0, 2 and 3 activates that tab, hides tab 1 and whitens its button. The main rebirth button opens the popup. A row bound while 100 diamonds were held shows notice 73 on OK and leaves diamonds and potions unchanged. Closing and reopening the popup binds the row to DiaUseNoDia. The Tnk test no longer needs to start the factory by hand.